The temporary report PDF should be named Temp.pdf, not temp.pdf, so it probably matches how the rest of the program refers to that file. The pipe-material lookup by meter shape should use the table's indexer directly, with the dropdowns filled exactly as before.

When the meter type is set, the form clears the pipe and primary material dropdowns. It then fills the pipe list from DB.PipeTable.Item(cboMeterShape.Text) and the primary list from GetPrimaryMaterialList. I want to write that lookup as DB.PipeTable(cboMeterShape.Text). This only compiles if PipeTable exposes Item as a default indexed property, and I need to check that before relying on it. The materials returned for a shape must stay the same.

The report save path is built as ReportsFilePath + "temp.pdf". The comment says the folder path must already end in a separator. An existing file is overwritten without asking. Windows paths usually ignore case, but string comparisons, cleanup code or a later open of "Temp.pdf" may not. So I am changing only the casing and leaving the join and the overwrite logic alone. I also need to search the project for other uses of the lowercase name. A test should check that saving a report produces Temp.pdf in the reports folder, and that each shape still fills the same pipe materials.